The city-scene army item script uses local names that say nothing about what they hold. The amount a button press adds or removes is called `add2`, and the resource count being compared against a unit's cost is called `ang`. The same names appear in the add/sub slider base class, and other scripts have similar throwaway names. Anyone trying to follow the buy and sell logic or the cost-label colouring has to work out what these values mean. I want these locals renamed so the code explains itself. Gameplay, amounts and messages must stay exactly as they are.

In `AddSubValueArmy`, one local carries the whole transaction. It starts at 1. When adding, it becomes the floor of `AddButton.totalTime`, is raised to 1 if that is zero, and drops back to 1 when `checkResources` reports the held amount is short. It is then trimmed so `gameResources.Soldiers` does not go past 10. When subtracting, it is clamped to the current army count and then negated. After that it is added to the army slot and multiplied by the cost multiplier to adjust each resource, with the result clamped at 0. In the label routine, a second local holds `gameResources.getValue(cost)`, and when it falls below `multiplayerBuy[i] * value` the label turns red and the item is disabled. The names `add2` and `ang` hide both roles. I'll use `addToAmount` for the signed change and `available` for the resource on hand.

The army item largely mirrors `AddSubValue` in `CitySceneAddSubSlider`, so it is tempting to fold the two together. I won't do that here. The two behave differently: the army item ramps linearly and falls back to a single unit, while the base class ramps quadratically and uses `getMaxResources`. They are also capped differently, by soldiers in one and by the gold limit in the other. Merging them would mean deciding how those differences should combine, which is a behaviour change. A pure rename keeps the risk at zero. Using the same new names in both classes keeps them easy to compare.

Every use has to move together. That includes the comparisons, the soldier cap, the negation, the `cValue` sum, the cost loop's `multi * addToAmount`, and the variable inside the `Debug.Log` call. The log's literal text, "Var:" and " Add ", stays as it is. Nothing outside these method bodies refers to these locals, so no callers need updating.

Since behaviour must not change, the checks are about outputs, not structure. Holding the add button for the same time must still give the same unit count. A sell must still reduce the army and change resources by `multi` times the negative amount. Resources must still clamp at 0. Labels must still turn red under the same strict less-than condition.